Several loops in the gameplay screen call their loop variable `index` even though it holds a signed-in gamer or a paintball, not a position in a list. The splash-bar drawing code also uses generic names like `newPosition` and `newPosition2`. Other screens already use clearer names for the same objects, so this file reads inconsistently. Readers have to work out what each variable holds before they can follow the hit and obstacle logic. I want these locals renamed to say what they are and to match the other screens. Gameplay, scoring, presence and drawing must behave exactly as they do now.

Today several foreach loops use `index` for the loop variable. The loop that resets presence walks `Gamer.SignedInGamers` and sets `PresenceMode` to `GamerPresenceMode.PlayingMinigame` and `PresenceValue` to 4 on every entry. `updateGamer1Firing` and `updateGamer2Firing` walk the bullet lists and update each visible ball. They test its `Size` against the opponent's rectangle and then against the three obstacle rectangles, and hide the ball on contact. The firing routine walks `GamerBullets` looking for an invisible ball to `Fire`. The draw method walks both bullet lists to draw them. In all of these, `index` holds an object, never a number. That makes lines like `index.Size.Intersects(GamerTwoRectangle)` read strangely and suggests an int was meant.

The draw method has a similar naming problem. It computes `newPosition` 30 pixels left of and 60 pixels above Gamer1, and `newPosition2` for Gamer2. It draws `SplashBar` there and then a `SplashColor` rectangle whose width is the hit level. "New position" says nothing about what the point is for. Another screen draws the same bars with its own names, and I am renaming those to `splashbarPosition1` and `splashbarPosition2` at the same time. Other screens also use `signedInGamer` for the presence loop. Using the same names here keeps the screens aligned, so a reader can move between them without translating.

I am choosing plain local renames: `signedInGamer` for the presence loop, `ball` for every Fireball loop, and `splashbarPosition1`/`splashbarPosition2` for the bar anchors. I could instead pull the repeated obstacle checks or the splash-bar drawing into helpers, since the code clearly repeats itself. But that changes structure and carries more risk than the goal needs. The task is readability and consistency with no change in behaviour, so I keep the control flow exactly as it is. That includes the `continue` statements after each obstacle hit and the order of the hit test before the obstacle tests.

The main risk is a name collision. Before renaming I need to check three things. There must be no field or other local called `ball` within those methods. `splashbarPosition1`/`splashbarPosition2` must not clash with anything else in the draw method's scope. `signedInGamer` must not shadow anything in the presence loop's method. Each rename must cover every use in its loop body. A single missed `index` would not compile, or could bind to some other `index` in scope. This matters most in the two firing update methods, where the variable appears many times across the hit branch and three obstacle branches.

Nothing outside these methods should need to change for this file. The names are all locals or loop variables, so no callers are affected. The companion renames in the other screens are separate and self-contained. I still need a look at whether any comments in this file refer to the old names and would now be misleading.

Since behaviour should be identical, the first check is that the project builds cleanly. After that a short play-through should confirm the visible behaviour. A ball that hits the opponent disappears, plays the hit sound and triggers the particle effect. A ball that touches any of the three obstacles disappears. Firing reuses only an invisible ball. Both splash bars sit above their tanks with a fill width equal to the hit level. Presence is still set for every signed-in gamer, not only the two players. If there is any automated coverage of the firing or scoring logic, it should pass without edits.